Incremental (phased) column auto-sizing misbehaves in three ways. It measures cell text even when the auto-resize options leave out cells, so a column sized with only the header and summary rows still widens to fit its widest cell. It also fails when a row scroll region shows no rows, because it indexes into an empty visible-rows list. Finally, cancelling a resize part-way can release the cached graphics, string format and measurement caching at the wrong phase. Each of these should be fixed so that the phased path honours the options and cleans up reliably.

The cell-measuring branch in the visible-row step calls `CalculateCellTextWidth` for every non-summary row and never checks `this.includeCells`. Summary rows are already handled separately, so the plain-row branch only needs that flag. The synchronous resize path in the column code has the same gap; there I will add the matching `IncludeCells` check on `options`, so both paths give the same width. The test should size a column with `IncludeHeader | IncludeSummaryRows` over visible rows and assert that the width ends up well below the widest cell's width. The existing default `PerformAutoResize` assertion still has to pass.

The row step takes `visibleRows[this.visibleRowIndex]` and carries a comment that it assumes the region has a row at that index. A region with no visible rows breaks that assumption. Rather than require callers to filter regions in advance, I will check the index against `visibleRows.Count`. When it is out of range, I reset `visibleRowIndex` to 0, advance `rowScrollRegionIndex`, and return, so that region becomes one cheap step. Whatever drives the loop probably already stops once the region index passes the last region, but that still needs a look.

`Cancel` maps the current phase to whether resources are held. As I read it, the phase names the step still to run. So while the phase is `CellsAndSummaries_Initial`, nothing has been acquired yet. When the phase is `CellsAndSummaries_CleanUp`, the resources are still held because the clean-up step has not run. The current switch gets both cases backwards: it calls `ProcessCellsAndSummariesPhase_CleanUp` before acquisition and skips it when clean-up is still pending. I will move `Initial` into the no-op group, add `CleanUp` next to `ProcessRows`, and reword the summary comment to match. Folding the traversal width into the cell width during clean-up does no harm when the result is being discarded anyway.